Each call to recalcTotals on the entrant summary class adds every entrant's figures on top of the existing totals. Calling it twice doubles the counts, scores and points. Repeated recalculation should always report the true totals for the current entrant list.

Today recalcTotals in clsUEBase loops over Elist and adds each entrant's media, class, entry, acceptance, medal and commend counts, plus total score and points, into the backing fields. Nothing resets those fields first, so the totals only stay correct if the method runs once on a fresh object. Any later recalculation, for example after an edit, inflates every figure. EntrantCount also accumulates, though entrants with no entries are still left out of it. I'll zero all nine fields at the top of the method rather than subtract old values or rebuild the object, because that is the simplest way to make the method idempotent.

The same accumulation pattern appears in clsEntrant, clsMedium, clsClass, clsPackage and clsCompetition, so each of those needs the same reset with its own counter set. The mail-back, destroy, hold and forward counters are included where a class has them. The doc comments describing the accumulating behaviour have to change too. A test should call recalcTotals twice on the same data and assert the totals are unchanged. It should also check that an entrant with zero entries still adds nothing to EntrantCount.